Two problems in the flight tracker. After swapping the route's origin and destination once, airport suggestions stop appearing and a second swap no longer triggers a search. Separately, the airport status search builds its time window from the text typed as the airport code, so a normal code gives no window. The search should cover a fixed span around the chosen time, and repeated swaps should keep working.

In the swap handler I already clear _isListRouteFromItemSelected and _isListRouteToItemSelected, but _IsChangeDestination is never reset. It stays true after the first swap, so whatever checks it keeps suppressing suggestions, and the next swap has no transition to raise and so runs no search. I want to set the backing field to false directly at the end of the swap, with no property change notification, so clearing it does not fire a search of its own. Someone still needs to confirm that the property setter is what triggers the search, and a test should check that two swaps in a row each run one search and that suggestions appear afterwards.

In the airport status search, hoursBefore comes from int.TryParse on SearchEntryAirportText. An airport code is not numeric, so the value is almost always 0 and the window collapses. I will replace this with a fixed 3 hours on each side of the picked time, six hours in total, matching the span the airport status search is meant to cover. Both the departure and arrival calls will get hoursBefore * 60. The multiplication suggests the service parameter is in minutes, but I still need to check the signatures of GetAirportStatusByArrivalDateAsync and the departure variant. A test should assert that both branches pass 180, and that the result still does not depend on the airport text.